Each time the Ask prompt dialog opens, it creates a new font for its text box and never releases it. Over a long session these leftover GDI font handles pile up. The font should be freed when the dialog is done, and the dialog should look and behave exactly as it does now.

Ask creates its text box with a Segoe UI 10.5 font built inline in the object initializer. Disposing the form disposes its controls. As far as I know, though, WinForms does not take ownership of a Font assigned through the Font property, so that font lives on until the finalizer gets to it. Ask is a general prompt that can be called many times, so each call leaves one more GDI object behind.

I could hook FormClosed or Disposed and dispose box.Font there. A single static font would also work, but it would outlive everything. The simplest fix is to create the font in its own using block placed outside the using for Shell(title). The form is then disposed first and the font after it, so no live control ever points at a disposed font.

Whatever Ask returns after the dialog closes should only need the box's text, not its font. I still need to check that the rest of the method does not touch the font once the outer using ends. Other dialogs in this file probably build fonts the same way and deserve a look.

A test that counts GDI handles across repeated modal calls would be awkward and flaky. It is probably enough that the existing tests covering this dialog still pass.